In WriteReceipt, the two local flags that record whether the managed and native launch arguments carry proof have mismatched names, and neither matches the Receipt field it fills. Make the names consistent and line them up with the receipt fields, without changing behaviour.

WriteReceipt clears the static fields and calls AnyProofArg on Managed and on Native. It returns early if neither has proof, and otherwise fills a Receipt. The two results go into locals named managedHas and nativeHasArgs. The names are inconsistent: one drops "Proof" and the other says "Args", which suggests it only checks whether native arguments exist at all. They are then assigned to managedHasProof and nativeHasProof on the receipt, so a reader has to map them by hand. I'll rename the locals to managedHasProof and nativeHasProof so they match the Receipt fields exactly. The initializer then reads as direct same-name assignments.

This is a pure rename within one method. The early return and the receipt contents stay the same, and nothing outside the method refers to these locals. Inside an object initializer, the left side of each assignment refers to the Receipt member and the right side to the local, so the shared names compile and bind correctly. No test change is needed beyond the existing ones still passing.